The uncertainty budget's "Equation of state" row always divides the expanded EOS uncertainty by a fixed 2. This is wrong whenever the user picks a different coverage factor. The row's divisor, standard uncertainty, contribution and share of the combined sum should follow the coverage factor the user entered, so the budget stays consistent.

Right now the EOS row takes `eos` from `blockCalcs[2][0]` and hardcodes 2 in four places. It is the divisor column, the standard-uncertainty column, the value in column 7 that adds `eosRow`, and the squared term added to `negSqrtSum`. The comment states outright that the row ignores `PD_Div`. That 2 is really the coverage factor k. When the user enters some other k, this row is converted back to a standard uncertainty with the wrong divisor, and the combined result is skewed.

I'm not going to route this through `PD_Div`, because the row is deliberately independent of it. Instead I replace every literal divisor 2 with `(double)kfactor.InputUnit`, so the row follows the user's coverage factor. The coefficient stays 1. All four spots have to change together, or the displayed divisor will disagree with the sum. I'll rewrite the comment so it names the coverage factor. The cast matters in case `InputUnit` is an integer or decimal type. A k of zero would produce infinities, so I still need to check whether input validation already guards against that. A test should set k to something other than 2, for example 3. It should check that the divisor column and the standard-uncertainty column equal eos/k, and that `negSqrtSum` includes (eos/k)².